When the game starts, it does not bring back anything the player saved. Level progress, the highest unlocked level and the paid state all start from defaults. The music, sound-effect, performance, cutscene and review settings do too. The level select therefore opens as if the game were freshly installed. Players who relaunch should land where they left off, see the worlds and levels they have already unlocked, and keep their settings. This should hold on every platform build, whichever backend stores the progress.

Today Awake in GlobalController does only three things. It sets the language from the current storage language, parses levelDataJson straight into gameData with JsonUtility.FromJson, and returns. Nothing reads back the saved state. currentLevel, maxLevel, paid, exitedGracefully, the audio and performance flags, skipCutscenes, gotReview and reviewCounter all keep their initial values. unlockedWorld and unlockedLevelNumberWithinWorld are probably never set here either, so the level select has nothing to base its unlocked point on.

I want to load all of this in Awake, right after the level data is parsed. The ordering matters because GetLevelInfo(maxLevel) reads gameData, and its worldNumber and levelNum give the unlocked world and level-within-world. Progress and paid go through the storage layer rather than PlayerPrefs directly. The standalone build keeps them in PlayerPrefs, but the platform builds delegate to their own handlers. The settings stay in PlayerPrefs through the bool helpers, and reviewCounter uses PlayerPrefs.GetInt. musicVolume and sfxVolume become 0 or 1 from the enabled flags. MusicManager multiplies by musicVolume when music is enabled, so these must be consistent on load. I also move parsing into the loader's LoadLevelData so the level-data handling sits next to its types. Its exact behaviour still needs a look.

One edge case is a saved maxLevel that no longer maps to a level in the data. What GetLevelInfo does then needs checking. Another is a fresh install, where every value must fall back to its DEFAULT_ constant. Tests should cover that fresh install yields the defaults and that saved values round-trip. They should also check that unlockedWorld and unlockedLevelNumberWithinWorld match the level info of the stored maxLevel.